Squareness XML loaded from a string loses every non-ASCII character, which turns into '?', so names and units with accents or symbols come back corrupted. Loading from a file also fails when the file is read-only or already open elsewhere. Both load paths should work.

Right now LoadFromString turns the string into bytes with System.Text.Encoding.ASCII before wrapping them in a MemoryStream for LoadFromStream. The comment above it even says that non-ASCII characters become '?'. So any accented or special character in the XML is lost before parsing begins. UTF-8 is the natural choice here because an XML parser assumes UTF-8 when there is no declaration and no BOM. One edge case still needs a look. If the string carries a declaration naming a different encoding, such as encoding="utf-16", the parser may get it wrong or reject the bytes. Whether LoadFromStream honours the declaration needs checking.

Load opens a FileStream with FileMode.Open and no access argument, so it asks for read/write access. That fails on read-only files and on some locked files, even though loading only reads. Passing FileAccess.Read fixes this. Tests should round-trip a string with non-ASCII text and load a file marked read-only.